The custom schedule editor treats recreational trimix tables as if they have no table data. When the selected family is RecTrimix, choosing a depth or bottom time does not look the value up in the table. Instead the schedule is reset, so users cannot build a custom schedule from those tables. RecTrimix should behave like the other real table families: initialisation, depth changes and bottom-time changes should all use its table data. Only a family with no table data should skip the lookup.

Three methods guard the table lookup with the same check. They are InitOutputSchedule, UpdateOutputSchedule_FromDepth and UpdateOutputSchedule_FromBottomTime, and each one tests whether decotablemanager.Family is less than TableFamily.RecTrimix. RecTrimix fails that test. So does every family ordered at or after it. The comment in UpdateOutputSchedule_FromDepth says those families reset the schedule instead. That was probably fine before RecTrimix had data behind it. Now that it is meant to be a usable family, the guard shuts it out.

The simplest fix that fits how the enum is used is to move the cutoff to TableFamily.None. Then every real family, RecTrimix included, runs the lookup, and only None takes the reset path. I could list the supported families explicitly, but the code already depends on enum order in three places. A single sentinel keeps that pattern consistent. This relies on None sitting directly after RecTrimix, or at least on nothing real sitting between them. I need to check the enum declaration to be sure. The comment about families at or after RecTrimix also has to be updated so it names None.

Other things still need a look. Whatever fills divingtabledata.Depthlist, TableValue_Depths and TableValue_BottomTimes has to actually supply RecTrimix data. If it does not, the index clamping to 0 will just act on empty lists. Any other place in the project that compares against RecTrimix the same way should be updated to match. A test should check three things. With the RecTrimix family, setting a depth and a bottom time gives a non-empty output schedule. With None, the schedule still resets. An existing family still computes exactly as it does now.